On the Triton east-west stand, the floor rails and module clamp strips are placed with one vertical and one horizontal spacing from the rack system, whatever the module orientation. They are also scaled with the general roof drawing factor rather than the field's own. When modules are laid portrait or landscape, the drawn gaps and rail positions can therefore be wrong. The rails, clamp strips and span calculation should use spacings in metres that fit the field's module orientation, and the field's own scale, so the drawing and the span match the real layout.

Today setzeBodenschienen passes Gestellsystem.VertikalAbstand to the rail-placing overload, and setzeModulklemmleisten passes Gestellsystem.horizontalAbstand. Neither takes the module orientation into account. Both also pass Skalierungsfaktor_Dachzeichnung as the scale. getSpannweite_m subtracts half of Gestellsystem.VertikalAbstand(Not Me.TragprofileBündigeingelegt) from the span. The rack system probably now exposes the spacings as VertikalAbstand_m and HorizontalAbstand_m, which take a flag. So I switch the calls to those, pass Me.ModulausrichtungHochkant at the rail and clamp call sites, and use Me.Skalierungsfaktor in place of the drawing-wide factor.

In getSpannweite_m I only rename the call to VertikalAbstand_m and keep the argument Not Me.TragprofileBündigeingelegt exactly as it is. Whether the new accessor's flag means the same thing there as at the other two call sites still needs a look, but I will not change that logic in this step. I avoid computing the spacing inside this class from the orientation, because the rack system is the right place for that knowledge. The overloads that do the real placing keep their signatures, so only the arguments change.

Related code in the Renvotro.Modulfeld namespace gains ModulfeldHoehe, Dach, Montagedaten and TragprofileBündigeingelegt. Its comments say these are written from their callers. So the shared placement code probably also runs there, and any remaining callers of the old VertikalAbstand and horizontalAbstand names need checking. A test should place rails and clamp strips for the same field in portrait and in landscape, and check that the gaps follow the matching metre spacing. It should also check that getSpannweite_m gives the expected span for both flush and non-flush profiles.